Several of the game's MonoBehaviour scripts carry misspelled private field and local variable names. Examples are the sprite renderer held by the enemy script, the rigidbody of a newly spawned shell in both the enemy and hero shooting code, and the height value used by the bobbing and floating-text effects. The typos make the code harder to read and search, and they invite new code to copy the wrong spelling. I want these names corrected to plain English across the affected scripts, with no change at all to gameplay, movement, shooting or effect behaviour.

In the `Enemy` class, the `SpriteRenderer` fetched in setup with `GetComponent<SpriteRenderer>()` is stored in a field spelled `spriteRendeder`. `Update` reads its `flipX` to decide which way a soldier or other enemy drifts each frame: 0.02 per frame for soldiers, 0.04 otherwise. The shooting routine reads the same flag to pick a shell velocity of 80 or -80 on x and to mirror the shell's scale. That routine names the shell's body `shellRigitBody`. The `Hero` shooting code uses the same misspelled local. `WaveEffect` and `DamageText` both name their 0.5 height field `waleHeight`. Nothing is broken. The misspellings are only noise.

I will rename these to `spriteRenderer`, `shellRigidBody` and `waveHeight`, touching every use. Each of these is either a private field or a method local, so the rename is purely internal. No serialized value in a scene or prefab should be affected, because none of them is public or marked for serialization. That is worth confirming, though. Renaming a serialized field would silently drop its inspector value unless `FormerlySerializedAs` were added. I am deliberately not tidying anything else in these files at the same time, even though there are other oddities, such as the `Bullit` class name. Keeping the change to pure renames keeps it easy to review and clearly free of behaviour change.

The risk is a missed reference, and the compiler catches that immediately. The `DamageText` comment mentioning the old name also needs updating so it stays accurate. For verification, the project should compile, and existing play behaviour should be unchanged. Enemies should still walk and fire in the direction given by `flipX`. Hero shells should still travel left or right at 80. Wave and damage-text objects should still move by 0.5, with the damage text destroyed on reaching the top.